The nanoseconds-per-second factor is written out as a bare literal in several places. That covers converting, range-checking, formatting and parsing simulation times, both in the SimulationTime struct and in the text helper for simulation access. These copies could drift apart, and a single typo would quietly skew every time value. All of these places should take the factor from one named definition, with no change in behaviour.

Right now SimulationTime uses a literal 1000000000 in six places. TotalSeconds divides TotalNanoseconds by it. The seconds factory checks against long.MaxValue divided by it and then multiplies by it, rounding with the added 0.5. ToString uses it three times, once to split off whole seconds and twice for the fractional part. The helper that formats and evaluates time strings uses its own spelling, 1_000_000_000L, and also 1e9. A bare number there is read as seconds through EvaluateNumber's factor argument. These should all mean the same thing. I want them tied to the seconds member of the existing SimulationTimeUnit enum, because that enum already names the unit scale. I'm not adding a new constant.

Since SimulationTimeUnit is an enum, I have to cast it explicitly. I cast to double where the old code divided by a double, so TotalSeconds and the fractional part still use floating-point division. I cast to long where it used integer division, modulo or a long factor, so whole seconds stay truncated integers. This only works if SimulationTimeUnit.S really equals 1,000,000,000 and its underlying type fits in a long, which I should confirm. Tests should check that FromSeconds and TotalSeconds round-trip, including the overflow boundary. They should also check that ToString output such as "0.25" and "Infinity" is unchanged, and that a bare "2" still parses to 2000000000.